Number and money formatting in the Hd helpers is done ad hoc with a tr-TR CultureInfo and "N" format strings, so grams, counts, dollar, euro and lira amounts are each formatted by hand, and probably differently from other screens. Turkish number and currency display should come from one shared place, so every amount looks the same throughout the app and later format tweaks happen in one spot.

Right now Hd keeps its own TrK culture and builds strings inline. Gram rounds with Yuvarla using MidpointRounding.AwayFromZero, then calls ToString("N"+basamak, TrK) and appends " g". MiktarBicim uses "N0" for adet, "N2" for USD and EUR, and "N2" plus " ₺" for anything else. The lira default is the important one, because other screens probably format lira their own way, and the grouping, decimals and symbol placement can drift. I am routing everything through the shared Tr helpers instead. Tr.SayiBicim(value, digits) covers grams and adet, SayiBicim with its default digits covers the dollar and euro figures, and Tr.ParaBicim covers lira. Once that is done TrK has no remaining use here, so I drop it.

I need to confirm that Tr.SayiBicim defaults to two decimals, uses tr-TR grouping, and rounds half away from zero like Yuvarla did. Otherwise gram values sitting exactly on a midpoint could shift in the last digit. I also need to check what Tr.ParaBicim emits: the ₺ suffix with a space, or a prefix. The "adet" case did no explicit rounding before, so its output should stay the same. Tests should pin Gram(1234.5675m) to "1.234,568 g", a three-decimal midpoint that rounds away from zero under the old Yuvarla. They should also pin a zero-decimal adet case, the USD and EUR suffixes, and the default lira output matching ParaBicim elsewhere. Negative amounts are worth one assertion as well.